Fever time is credited to the wrong level. When the fever level changes, the seconds spent at the old level are recorded under the new level, so fever_last_time stats, fever-duration achievements and the "seconds at fever level" daily task are all off. Also, a freshly rolled daily task inherits the previous task's progress instead of starting at zero.

In RecordManager, when the fever level changes, the code takes the time span since `startDateTime` and then assigns `level` to `_currentFeverLevel`. It then computes the elapsed seconds since `startDateTime`, rounded to whole seconds, and passes them to `OnFeverLastInLevel(level, …)`. The time spent in the level being left ends up in the slot of the level being entered. My fix is to credit `_currentFeverLevel` while it still holds the old level, and to stop overwriting it before the call. The new level still has to be stored after the crediting. That probably happens elsewhere in the same method, but I need to confirm it does, or the next change will credit a stale level. A test should enter level 1, wait about 0.7 s, then go to level 2 and back to 1. It should find one second in slot 1, nothing in slot 2, and task 3 progress of 1.

`CheckTask` rolls a new task on a new day, or when there is no task and no reward state. It resets `_taskRefreshCount` but not `_currentTaskProgressCount`, so leftover progress carries over into the new task. I will zero the progress there as well. A test should set progress high, start the next day, and expect the new task to start at 0.